The form-anchor fallback in XppReconstructor breaks when no element name is known. It calls catalog.InteractionForm with a null element and forces non-null words out of the method and element names. When the element is missing, the fallback should look for the form using the method name alone, and it should not fail.

When anchors is empty and a catalog exists, the code calls catalog.InteractionForm(element) even when element is null. It then builds an array of method and element and runs Words(n!) on each entry. The null-forgiving operator only hides the nullability warning. A null name would still reach InteractionForm and Words, and they probably do not expect one. I check element before asking for the interaction form. I also filter the name array with OfType<string>() before calling Select, so Words only ever gets real strings, and I drop the `!`. Guarding each call site separately would be messier than filtering once.

The order stays the same: method first, then element, and for each name the longest word that the catalog lists as a Form. The first name that yields a form still wins through the existing OfType<string>().Take(1). If method is null too, the list is empty and anchors stays empty. A test should cover a null element with a method name that contains a form word, where that form should become the anchor. It should also cover both names being null, where the result is no anchor and no exception.